In the dialog for adding a substantiation source, validation always rejects the form when no type is chosen. That check should only apply when the "UseSubstantiation" parameter is on, so users who don't use substantiation types aren't blocked. Also, when opening the chosen file fails because access is denied by the OS, the user should get the same "insufficient rights" message as for other permission failures, not some other outcome.

The validation routine unconditionally calls errorProvider.SetError on typeComboBox with "Выберите тип" and sets hasErrors whenever SelectedItem is null or the text is empty. In setups where the "UseSubstantiation" parameter is off, the type is probably irrelevant, yet the dialog can't be confirmed without picking one. I'll gate that check on Parameters.Instance["UseSubstantiation"] rather than removing it. The catch is that TypeName and TypeId cast SelectedItem directly, so with the setting off and nothing selected they throw after OK. I'll update the doc comment to say the guarantee only holds when UseSubstantiation is on. Callers that read TypeName or TypeId still need a look to make sure they skip them when the setting is off.

In the file-opening code only System.Security.SecurityException maps to the "Недостаточно прав" message. OS-level denial raises UnauthorizedAccessException, which that catch misses. I'll add a separate catch with the same DisplayError text and title that returns false. Tests should cover validation with the setting on and off and no type selected, and opening a file the user cannot read.